The game scripts still refer to the framework's old Coco-prefixed types: the dress controller, the global helpers, the UI widget and sprite-button data types, the transition player, the scene manager base and the ad reward controller. The framework now exposes these under a Tallenor prefix, so the game code has to follow the rename before it builds cleanly against the current framework. The select-face button on the kitty screen is one such script. Its behaviour is unchanged: the popup, the sounds, the face selection and the button press feedback. Only the names it depends on are out of date.

The select-face button inherits from GameUISpriteIDButton. On start it takes the shared main controller, the game data and the dress controller from CocoDressController.SharedController. It sets its sprite from the kitty at the current position in the kitty order. When opened, it adds the face popup under the screen root using CocoGlobalDefs.AddChild and maps the button's position into the popup's camera so the popup grows out of the button. It then enables or disables the popup's CCPlaySound components according to CocoGlobalDefs.Settings_MusicIsOn. Its click and press handlers take CocoUIWidget<CocoUISpriteButtonData>.

The framework now offers these types under Tallenor names. Related files are moving at the same pace. GameSceneManagerBase derives from TallenorSceneManagerBase, and its virtual sprite-button handlers take TallenorUIWidget<TallenorUISpriteButtonData>. GamePopupBase and GameSceneLockMask already use TallenorGlobalDefs and the Tallenor widget types. Any file left on the Coco names would probably fail to compile, or its handler signatures would stop matching the delegates the buttons invoke. So this file has to move with the others.

I am doing a straight one-to-one rename and keeping no aliases or wrapper types. I could add a using alias or a thin compatibility class that maps the Coco names onto the Tallenor ones. That would leave two names for the same thing and hide the split. The other files are being renamed directly, so consistency argues for renaming here too. The field type changes to TallenorDressController, the singleton lookup changes to TallenorDressController.SharedController, the two calls on the global helper change to TallenorGlobalDefs, and the three handler signatures change. The method bodies stay as they are. That includes the empty OnClickButton and the line in OnSpriteButtonPressed that copies pIsDown into pButton.Pressed.

Edge cases are few because no logic changes. The handler signatures must match exactly whatever delegate type the Tallenor sprite button exposes. A mismatch would show up as a compile error, or as a handler that is never hooked up. CCPlaySound keeps its name, so that line only needs the settings flag renamed. I should still search the rest of the project, including prefabs that reference scripts by type, for Coco identifiers left behind after the other renames.

For checking, a clean build is the main gate. Beyond that, a quick play-through should confirm a few things. The face popup still opens from the button and shrinks back into it. Popup sounds follow the music setting. Pressing a face button still toggles its pressed look on touch down and up. Selecting a face still reaches the dress controller.